The battle scene fails to compile at the point where it shows the "another turn" toast after matched dice while the landmark's matching-dice rule is on. The code reads the player index from the last message using a member name that probably no longer exists. The build needs to succeed again, and the toast must still appear over the correct player.

When the player's turn state reports matched dice and the landmark effect has the matching-dice rule enabled, BattleScene fetches the "StatusEffAnotherTurn" text. It then converts the last message's player index into a screen position with PlayerIndexToPosIndex and plays the plus-one effect and a sound there. The code reads that index as lastMessage.playerIndex. The message type probably exposes it as PlayerIndex, which fits the PascalCase naming used elsewhere, so this is a compile error. A wrong member name would not just lead to a bad position at runtime.

The fix is to read PlayerIndex at this one call. Since no other file changes with this, the message type already has that member, and adding a lowercase alias to it would be the wrong fix. I still need to check whether other places in this file use the old name. A test or manual check should confirm that after a dice match the toast appears at the position of the player who rolled.